The directory window still depends on the old service client, which is being replaced across the app along with the presence-rule API, so it no longer matches the rest of the code. It has to work with the new client, keep building the "Недавние диалоги" rows the same way the rest of the roster does, and keep the tray menu's inbox item working now that opening the inbox is asynchronous.

Right now `LoadOwnStatus` takes a `LostikApi`, while the chat window and the roster context-menu code (`BindPresenceRules`, `ChangeRosterSubscription`) are switching to `TormebexApi`. So this signature has to follow, or the window won't compile. Recent conversations are currently turned into rows inline with `new Entry(conversation, conversation.DirectPeer, true)`. The row, presence and notification logic is moving into a separate partial of `DirectoryWindow`, so I'd rather call one named `RecentEntry` method there than keep a copy of that constructor call here. I still need to check that `RecentEntry` produces the same peer and recent flag as before, so collapsed-folder handling and the presence-only refresh of existing rows keep matching the same entries.

`OpenTrayInbox` now returns a Task. The tray status menu takes a plain callback, so I wrap it as `() => _ = OpenTrayInbox()`. I don't want to change the menu's contract. That is fire-and-forget, so `OpenTrayInbox` probably has to catch its own failures. A test should check that choosing the inbox from the tray still opens it, and that recent rows still show the direct peer's presence.